Game startup needs to run as one clear, ordered sequence, with honest loading-screen progress. The intro movie and studio splash should play unless the startup config's NoIntro option is set. Then a four-stage loading screen (user, content, language, city) should appear. Each stage should advance only when its work has actually finished. The loading screen should go away only once the saved game has fully loaded. Each step should write a log line so a stalled or slow startup can be traced from logs alone, and the log should record the app version and the user's A/B group.

Startup involves several asynchronous pieces. The Cytera splash, the remote DLC index fetch, the XML content load, the language refresh and the game load each either return a promise or signal through an event, and the movie runs as a coroutine. I still need to look at the existing initialization path to see exactly how it orders these. Right now there is no single place that waits for each step and drives the loading screen's four stages from real completion, and that gap is the problem.

I'll write this as a coroutine that yields while Promise.IsPending is true for each promise in turn. The alternative is to chain the promises with continuations. The coroutine keeps the order readable top to bottom. It lets me call sequence.Report right after each stage, and it lets me drop in Debug.Log markers without nesting. FrameRate is set first and the defines are dumped before anything waits. The user group is initialized and modified synchronously before the file server starts. After each config-producing step I call configService.FlushEvents so listeners see a consistent state before the next stage begins.

There are several edge cases. WindowService.Splash can be null, so the splash wait is guarded. The DLC index may be unavailable, and startup must continue anyway, only logging whether LatestPacks was received. For the game load I subscribe to OnLoadGameComplete before calling LoadGame, in case the event fires during that call. I unsubscribe once the flag is set so the handler doesn't leak. The log line after LoadGame reads gameService.Player straight away, so I need to confirm Player is already set by then. Clearing the loading screen with StartSequence(null) happens only after the load completes.

Something also has to start this coroutine from the startup entry point, and I'll need to check where that belongs. languageService is now taken from Context.app here, so anything that used it earlier needs checking. Tests should pin down several things. With NoIntro set, no movie or splash plays. Stages 0 to 3 are reported in order, each only after its work finishes. The loading screen stays up until OnLoadGameComplete fires. The handler is removed afterwards.